In SetAllVariables, the routing of variables between the in-memory store and the player world flags is written out six times. Each copy repeats the "$g_" prefix check, the filter and the dictionary copy. It is hard to read and easy to get out of step: one edit to the routing rule means touching six places. Behaviour must stay exactly the same.

Today SetAllVariables splits each of the three incoming dictionaries (floats, strings, bools) twice. Keys that do not start with "$g_" go to _inMemoryVariableStorage, and keys that do start with "$g_" go to _playerWorldFlags. Each split is its own Where/ToDictionary chain, so there are six nearly identical expressions. The only differences are the value type and whether the prefix test is negated. If someone changes the prefix, or how the test is done, and misses one of the six, a variable could reach both stores or neither.

I'll add a small generic static local function, Routed<T>. It takes a dictionary and a bool for the target store, and keeps the entries where StartsWith("$g_") equals that bool. That leaves one predicate and one copy step, and the two SetAllVariables calls each fit on a line. I prefer a local function over a private method because nothing else in the class needs it. Comparing StartsWith to the flag keeps the two partitions exact complements by construction. The clear argument is passed through unchanged. A test should check that every key lands in exactly one store, for all three value types, and that clear still reaches both stores.